BuffObject, the labyrinth pickup that shows a field icon and plays a pickup effect, still depends on a `Net` namespace and refers to the buff table type as `Net.JDict.JDictLbyBuffInfo`. The project is dropping that namespace, so this script needs to reach the same table type another way. The field and pickup effects must behave exactly as before.

BuffObject now opens the `Net` namespace and names the buff info type as `Net.JDict.JDictLbyBuffInfo` in two places. The first is the buff ID setter, which looks up the info and spawns the field icon unless the ID is -1 or the table's m_strFieldEff is "-1". The second is the pickup path, which removes the icon by uid and then plays m_strGetEff unless that is "-1". The rest of the codebase is moving to plain `JDict` references. The World code already writes `JDict.AbStateInfo` and the Buff class writes `JDict.MagicEffectEltType`, so this file is one of the stragglers. I'll remove the `using Net;` line and qualify both references as `JDict.JDictLbyBuffInfo`.

I won't add a `using JDict;` line. I prefer to keep the explicit qualifier, which reads the same as the old form and is clearly the same table type. The type has to resolve under `JDict` from global scope, so I still need to check that the `Net` namespace's JDict types now live there. No logic changes: the -1 and "-1" checks stay as they are. A test only needs to confirm that the script compiles and that the icon and pickup effects still appear for a valid buff ID.